The button controls are defined twice: the app's own DAButton and BorderButton (DAButton under DetectionSystem.Control, BorderButton under DetectionSystem.Views.Vendor.Control), and the shared copies in the OtherSystem library. The lung-function test form, the home dialogs and the report panels use the local copies, so the two sets can drift apart in look and behaviour. Every form in this project should use the OtherSystem DAButton and BorderButton. Then button styling and fixes live in one place, and the click handlers that check the sender type keep working.

Right now this lung-function designer builds btn_intime and btn_left as DetectionSystem.Views.Vendor.Control.BorderButton and btn_right as DetectionSystem.Control.DAButton. The field declarations use the short Vendor.Control.BorderButton form, which resolves from inside the DetectionSystem namespace. I want these to be OtherSystem.BorderButton and OtherSystem.DAButton. I'm writing fully qualified names in both the InitializeComponent calls and the field declarations. That way the designer output doesn't depend on using directives, and it can't pick up a local type with the same short name. DALabel, LinePanel, AlertButton and the other controls stay as they are. Only the two button types move.

The risky part is the code-behind. btn_left_Click and btn_right_Click cast sender with "as" to the old types. If I change the fields but leave those casts, sendBtn becomes null at runtime and the handlers quietly break, with no compile error. The btn_left handler reads the button text to choose between Quit and Retest, so those casts have to move to the OtherSystem types in the same step. The same swap applies to the home forms: the upload dialog, the organisation settings form, the environment calibration form (which builds btn_save and btn_frash in code) and the report panel. After that I can drop the using directives that are no longer needed. I should also search for any remaining "as DAButton" or "is BorderButton" checks, or any properties specific to the old classes. Things set in the designer body, such as colours or border settings, probably need a look to confirm OtherSystem exposes the same members.

For testing, I'd open the lung-function form and click btn_left in both of its text states. The Quit action and the Retest action should each run. I'd also start and stop a test with btn_right and confirm the buttons switch to Retest/Stop. Each migrated dialog should render and respond to clicks.